The dialogs that the agenda and minutes editors open have little test coverage. Several of them also misbehave. Once the Remove from Agenda prompt has closed, it reports that clerk locks should stay, even when the user left Unlock checked. In the same way, Generate loses the Board and Staff choices once it closes. Under Mono, Generate's "choose Word or PDF" warning vanishes at once and the dialog closes anyway. Edit Document cannot find an already open file when the path separators differ from the ones Word uses. I want these fixed and covered by tests that drive each dialog the way its editor does.

The test helper AnswerMessageBoxes polls on a timer for a modal form from outside the test namespace. It records that form's text, answers OK, and once exactly two boxes have been answered it calls fnDone straight from the tick. That was enough for the one test that used it, but the new tests need other behaviour. One needs a single box answered. Edit Document's "save changes?" prompt needs Yes. Some tests need no follow-up action at all. So I am giving the helper an optional count (default 2) and an optional answer (default OK), and letting fnDone be Nothing. The existing caller keeps working unchanged.

The follow-up action should not run inside the same tick that sets the box's DialogResult. At that moment the code that showed the box, such as cmdOK_Click in frmGenerateParameters, has not returned from MsgBox yet. If I check fRefused = f.Visible or click OK again there, I would be acting on the form while it is still inside its handler. A small RunLater helper fixes this: a one-shot timer with a 200 ms interval that stops, disposes itself and then runs the action. By then the box's caller has carried on. I prefer this to calling BeginInvoke on some control, because the helper is not tied to any particular form.

Writing the tests exposes real bugs. frmPromptRemoveFromOutline.UnlockItem returns chkUnlockItem.Visible AndAlso Checked. GetGenerateParameters does the same for chkBuildBoard and chkBuildStaff. Both are read after ShowDialog returns, and a control's Visible reads False once its form is hidden. So UnlockItem and BuildBoard/BuildStaff always come back False. The fix is to remember whether the option was offered in a field when the dialog is set up, and read that field instead of Visible. In frmGenerateParameters, cmdOK_Click currently sets DialogResult back to None after the warning. Under Mono, a message box shown while the form is already closing ends at once. So the button should carry no DialogResult of its own, and the handler should set OK only when the choices are valid. That DialogResult on the button itself probably lives in the designer file and still needs to be cleared there. In WordFindDocument, the path is built with a hard-coded backslash, which cannot match on a system whose separator differs. IO.Path.Combine builds it with the platform's separator instead.

The tests should cover the following. For the remove prompt: unlocking is offered and checked by default when a clerk-locked resolution sits behind the items, it is not offered for a plain item, and No answers No. For Move Item: only the other section is listed, OK with no section chosen leaves the dialog open, SectionID holds the chosen section, and ResolvePlaceholderText fills in [Title], [ItemNum] and [Section]. Minutes with a single section should give one message and Cancel. For Generate: unchecking both formats gives one refusal message while the dialog stays visible; the later choices then arrive in GenerateParameters as PDFBuild only, Board on, Staff off, a full rebuild because there are new items, and WebUpload dated today with both versions; Show Large Items answers Abort.

For Edit Document, the test saves a real .docx to the temp folder and opens it through OpenEditDocument. It changes the text, answers Yes to the save prompt and clicks OK. It then checks that the SavingDoc callback saw the new text before the save, that the document is no longer open in Word, and that reopening the file shows the change. This is the test that depends on the path comparison fix.

For frmGPProgress, a worker that only reports a message should finish with the bar at its maximum and the message listed. A worker that reports a RunException should leave the window open. A polling timer waits for cmdClose to become enabled, captures the messages, and then closes the window. The error text must still be shown at that moment.